In the Web element, the action manager helper, which maps action data to the web action that runs it, is never registered as an application service, so nothing can resolve it once the Web element's services start. It should be registered for Web.

ActionManagerHelper implements IActionManagerHelper. It keeps a static ConcurrentDictionary that maps a data type to the action class deriving from BaseWebAction<TData, TContext>. It carries no export attributes, though. When VbpHttpApplication runs ApplicationServicesManager.Configure("Web"), this class is probably never offered as the IActionManagerHelper for the Web element, so anything that asks for that service gets nothing. I could wire it up by hand at application start. It is simpler and consistent to mark the class with ApplicationServiceExport and PlatformServiceMetadata(PlatformElementType.Web, typeof(IActionManagerHelper)), which is probably how other services in this project are declared. That also needs using directives for RentaRel.BusinessPlatform.Core and RentaRel.Framework.Composition.ServiceLocation.

The navigation services test should add ActionManagerHelper to the TypeCatalog it builds before Configure("Web"). It should then check that the Web element's services start with the helper in the catalog. Whether other elements need their own helper registration still needs a look.